The wrapper layer no longer builds cleanly against the RAD2D interop assembly. The wrapper's public methods take the wrapper's own enum types, such as the command-active type and the UI-active type. The interop methods they forward to want the interop enum types instead, and C# does not convert between distinct enum types implicitly. Adding macro commands and standard commands, along with similar calls elsewhere, should compile again. Callers should keep using the wrapper enums. The values they pass must reach the COM methods unchanged, so that existing macro and standard command registration keeps working.

In this file, the overloads that register commands pass their arguments straight to `ComRadObject.AddMacroCommand` and `ComRadObject.AddStandardCommand`. That covers three `AddMacroCommand` overloads, with five, four and three arguments, and two `AddStandardCommand` overloads, with eight and seven. Each call hands `CmdType`, and in the standard-command overloads also `UIActiveType`, to the COM method as they are. `CmdType` is probably the wrapper-side `CommandActiveTypeConstants`, since elsewhere the `CmdType` getter now casts the COM value to that wrapper type. `UIActiveType` is probably the wrapper's `UIActiveTypeConstants`. The interop signatures expect `Interop.RAD2D.CommandActiveTypeConstants` and `Interop.RAD2D.CommandTypeConstants`. Once the wrapper and interop enums are distinct types, these call sites stop compiling, because C# has no implicit conversion between enums.

My fix is to cast explicitly at the COM boundary and leave the public signatures alone. Changing the parameters to the interop types would push interop types onto every caller, which is what the wrapper exists to avoid. Adding conversion helpers for a one-to-one numeric mapping seems heavier than needed when a direct enum cast does the job. I keep `UIActiveType` mapping to `CommandTypeConstants` because that is the interop parameter type, even though the names differ. The cast sits inside each existing try block, so the error path through `HandleRADError` stays as it is.

The risk in an explicit cast is silent mismatch. It carries the underlying integer across, so if any wrapper member's value differs from its interop counterpart, the wrong constant reaches COM with no compile error. The same pattern is needed in several other places: event types, command constants, managed macro commands, dialog bar docking and style flags, offset side, and symbol parameter and unit types. Conversions in the other direction are needed too, wherever a COM getter returns an interop enum into a wrapper enum. Comments in those places still describe the conversion as implicit, so they probably need rewording.

A test should check, for each enum pair, that every wrapper member has the same name and numeric value as its interop counterpart. That includes `CommandActiveTypeConstants`, and `UIActiveTypeConstants` against `CommandTypeConstants`. A second check should confirm that a value round-trips through a setter and getter, such as `UnitsType`, unchanged.